A saved server entry remembers the login and role it was saved with. When someone opens that entry but types a different login, the client should forget the saved role and connect with a role that belongs to the login actually typed. Today the saved role, for example the administrator's "architect" role, is not dropped when the supervisor logs in instead. The connection should end with exactly one tab, opened for the supervisor, and no error message. Shared or reused server entries depend on this working.

In the connect path of the main form, `getNetworkConnection` runs the login and, as far as I can tell, writes the login it succeeds with back into `serverDescription.AccessLogin`. Only after that does the code check whether the user changed. It compares `connection.AccessProxy.AccessLogin` with `serverDescription.AccessLogin`, ignoring case. By that point both hold the typed login, so the check never sees a change. `RolePkString`, `RoleName` and the rest are never cleared, and the stored role is reused for the wrong account.

My fix is to read `serverDescription.AccessLogin` into a local `storedLogin` right after the access proxy is obtained and before the login runs. The existing comparison then uses that local value. I could instead stop the login from writing the login back, but other code probably relies on the description holding the last login that worked, so I'd rather not touch that. The null case, where there is no stored login, still clears the role, and the comparison stays case-insensitive.

I need a test that pins this down end to end. It starts a server process and makes sure both "supervisor" and "administrator" have done their first login (password equals login), changing the password when `InvalidPasswordException` is raised. It takes the administrator's "architect" role from `GetBoundRoles` and builds a saved `ServerDescription` with that login and role. Then it calls `form.Connect(saved, true)`. The test types "supervisor" into the `LoginForm` and answers any other window through the `user` helper for "supervisor". It stops when one tab or a `MessageForm` appears. It asserts exactly one tab, titled "supervisor", and reports the windows it saw if that fails.